The startup test fails or passes depending on where the add-in workbook is loaded from, not on whether the add-in starts correctly. It should check only the real startup behaviour, such as the hidden sheet text and the menu wiring, so that it gives the same result in every environment.

After `Host.Start()`, the startup test reads the hidden workbook's A1 to A3 messages. It then asserts that `Host.Excel.ThisWorkbook.Path` equals `AppDomain.CurrentDomain.BaseDirectory` with a trailing "/" trimmed. After that it checks the OnAction of the Cell and Ply command bar controls. The path check ties the test to the folder the test runner starts from and to one separator style. `TrimEnd("/"c)` only removes a forward slash, so a trailing backslash or any other way of writing the same folder would break the comparison. Probably the add-in can also legitimately be loaded from somewhere other than the test output directory.

I could make the comparison more lenient by trimming both separators or by comparing full paths. That would still assert a detail of the environment rather than of the add-in, so I'm dropping the assertion instead. The sheet-text and OnAction checks stay as they are. Those pin down what startup must produce.